The Spectrum rule control has only one size, and consumers cannot pick a variant from XAML or code. The Spectrum design system defines large, medium and small rules. The control should expose a settable, bindable variant that defaults to large and updates its look whenever it changes.

Right now the SpectrumRule partial class has no dependency properties, so the rule always renders one way. I want a Variant dependency property of type SpectrumRuleVariant, defaulting to Large, with a public CLR wrapper. The property needs to be bindable and styleable, which is why it should be a dependency property and not a plain field. The static changed callback casts the target to SpectrumRule and forwards to an instance OnVariantPropertyChanged. That cast assumes the property is only ever set on a SpectrumRule, and I'll note that in a comment.

Other pieces still need to exist or be checked. I need the SpectrumRuleVariant enum with Large, Medium and Small. OnVariantPropertyChanged probably belongs in the other partial file and should switch visual states or thickness. The template needs the matching states. Tests should confirm the default is Large, and that setting Medium or Small invokes the handler and changes the rendered state.